The menu tests carry numbered prefixes such as M1_ through M11_ in their method names. They also have section comments like "one test a job" and "the rules the jobs rest on". These point back to an outside list of numbered jobs that readers of the tests don't have. The battle, play, service and rule test files use the same kind of labels (B1_, G1_, "S:", "V:", "issue 3", "G1-G10"). The test names should describe their behaviour on their own, without those codes. That keeps the runner output readable and leaves nothing that depends on a numbering scheme outside the code.

Right now each of the eleven scenario tests in the menu file is named with a job code in front of a descriptive phrase. Examples are M1_MapShowsSavedLocksAndStarsAndATapOpensTheStagePanelWithItsGoals, M6_ShopTabsUnpaidBillingFailsAndRubiesBuyHeartsAndSkulls and M11_EscapeOpensAndClosesTheExitPopupAndTheSideMenuShowsItsNewBadge. A comment, "---- one test a job ----", sits above the first of them. A second comment, "---- the rules the jobs rest on ----", introduces the rule tests such as HeartsRechargeByWholePeriodsKeepingTheRestAndStopAtTheCapKeepingHeartsAboveIt. The descriptive part of each name already says what the test checks. The prefix and the "job" wording only tie the file to a numbering that a reader of the code can't look up.

The cleanest fix is to drop the prefix and keep the descriptive phrase exactly as it is. I considered renaming to something shorter or regrouping the tests. That would churn more than needed, because the long names are the real documentation. I also considered keeping the numbers and explaining them in a comment. That still leaves the outside reference in place. Stripping the code works because every phrase starts with a capital letter, so each one is already a valid PascalCase method name on its own.

For the comments, the first header only announces the numbered jobs, so I remove it rather than reword it. The second one still does a job: it separates the scenario tests from the smaller rule tests below it. I keep it, shortened to "---- the rules ----" so the mention of jobs goes away.

The same labels appear in the sibling test files, and I update those together. BattleTests loses its B1_ to B5_ prefixes and its "one test a job" header. PlayTests loses G1_ to G10_, and its class summary changes from "(G1-G10) ... the rules those jobs rest on" to wording about play. In ServiceTests the section headers drop their "S:" and "V:" letters. In RuleTests the summary drops "written for issue 3". If only one file were changed, the others would keep the old scheme, which would be worse than either consistent state.

Edge cases are few. xUnit finds tests through the [Fact] attribute, not by name, so renaming does not change discovery or run order in any way that matters here. I should check that no two names collide once the prefixes are gone. I also need to check that nothing refers to the old names: a filter in a script, a trait, a documentation file, or a method that calls a test by name. A text search for the M-, B- and G-prefixed names across the project covers that. The test bodies stay exactly the same, including the setup with Vars, SaveStars and World, and the teardown with World.Do("wait 1") and Application.quitRequested.

No new test is needed, since this only renames. The check is that the suite still builds and reports the same number of passing facts as before, with the same descriptive names minus the codes. Any change in that count would mean a rename went wrong or broke a reference.